The "TotalDaysToMonetise" analytics event reports nonsense. The player's date of birth is saved as whole seconds since 1970, but the code treats that number as a DateTime in some other unit, and it compares it against local time. The elapsed time the event sends should be correct.

Today the code reads "DOB-" + PlayerModel.id from PlayerPrefs and passes that int directly to new System.DateTime(dob). That constructor takes ticks, which are 100-nanosecond units counted from year 1. A seconds-since-1970 value read as ticks lands a few minutes after 0001-01-01. So the result of now − dobTime is roughly two thousand years, and both the float label and the Convert.ToInt32 of TotalMinutes come out meaningless. The int32 conversion does not overflow, though, since roughly a billion minutes fits in an int. The value is an int, so it can only reasonably hold seconds. I'll build the date as a UTC epoch of 1970-01-01 plus AddSeconds(dob), and I'll take now from DateTime.UtcNow so both sides use the same clock. Local Now would be off by the device's UTC offset.

I'll keep the -1 sentinel check and the event's current fields, which still report minutes despite the "Days" in the name. Where DOB is written still needs a look, to confirm it really stores UTC epoch seconds. A test should store a known epoch value and check that the minutes tracked match the real elapsed time.